The river sorting strategy names its two projected positions ii1 and ii2. Those names don't say which is the visible iso position and which is the simulated location, so the x/y versus z split is easy to misread. The names should make that split obvious, with no change in behaviour.

In PESortingStrategyRiver, each element's IsoTransform.Position and its PEElementInfo.GetSimulatedlocation() are both projected through Isometric.IsoToUnitySpace. The unity position then takes x and y from the first projection and z from the second. The comment already explains this. The names ii1 and ii2 make a reader cross-check it, and a swapped index here would quietly break draw depth for rolling boxes. I'll rename them to shownPosition and simulatedPosition, which match the two sources. That reads better than just adding more comments.

This is a pure rename. The calls, the component order in the new Vector3 and the transform assignment stay as they are. The same kind of cleanup fits the related PELevelController code: opaque or misleading names like vector, currentStatic, arrowAbove and ircuitGroundTile, and some redundant casts. None of it needs a new test. Existing river and rolling-box sorting behaviour should still hold, and a scene check that boxes in a river keep the same draw order is enough.